Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException, because the inherited ToString reads properties that always throw. Logging or debugging a wrapper therefore crashes. ToString should return something harmless, such as the wrapper's type name, and the docs should say so.

Each JSON wrapper subclasses a typed spec, for example the OAuth2 update spec here, and overrides every property so that both get and set throw NotSupportedException. The base ToString builds its text by appending those properties, so on a wrapper it throws. The doc comments currently tell callers that ToString fails and that they must use ToJson or GetJson. That is a trap for anything that formats objects incidentally, such as loggers, debuggers or string interpolation.

I'd rather not add a ToString override to every wrapper class. Instead I put a guard at the top of each base model's ToString: if the object is an IJsonWrapper, it returns GetType().Name before it touches any property. This keeps the fix in one place per model and covers every wrapper of that model. Property access and JsonConvert serialization still throw, so in this file only the summary comment changes. It should drop ToString from the list of failing uses and say that ToString gives the type name. The sibling wrapper comments need the same correction. A test should call ToString on a wrapper and check that it returns the wrapper's type name without throwing, and that a plain model still lists its fields.